The sync engine has two delivery bugs. When one queued command cannot be parsed, the whole run stops, so every valid command behind it waits. When sending a response to Ocean Next fails, the response is still marked completed and is never sent again. The wanted outcome is that a bad item is skipped and the rest of the queue keeps processing. A response that fails to send should stay pending and go out on a later run. Log events should carry only the correlation and command of the item currently being processed.

In the queue loop, when GetQueueItemAsCommand returns null, the code breaks out of the whole loop and nothing after that item runs in this pass. The comment there says the item stays in the queue, so it probably blocks every later run the same way. I want to skip only that item and continue. Before continuing, I clear the context's ChangeTracker so that nothing left tracked from the failed item gets saved along with the next item's SaveChanges. The comment should then say that only this item is skipped, and that a failure other than CommandNotImplementedException leaves it in the queue. I still need to check that the not-implemented path persists its removal before the clear runs. Otherwise the clear would silently undo it.

The CorrelationId and Command properties are pushed onto LogContext and never disposed, so they stay on the logging context after the item is done. I scope both with using var so they are released when each iteration ends.

In the response sender, both catch blocks only log. Execution then falls through to add the CompletedItem and remove the ResponseItem, so a failed send is lost. Returning from each catch leaves the item in ResponseItem for a later SendResponsesToOceanNext call. I return rather than continue: if one send fails the connection is probably down, and the remaining items also wait for the next run.

Tests should cover two cases. First, an unknown command queued ahead of an ECHO still lets the ECHO response go out and leaves the queue empty. Second, a response that throws on send stays in ResponseItem with no CompletedItem, then moves to CompletedItem on the next run once sending works.